Filling a list with a scroll reset, or scrolling to an item, fails when the list's panel is hidden, for example while the developer scene is being set up. The scroll view should be found, and scrolled, whether or not the panel is active.

The list fill with resetScroll and ScrollToItem both get the scroll view through GetComponentInParent<UIScrollView>. That lookup skips inactive GameObjects, so when the list sits under a hidden panel it returns null. The next line then reads scrollView.transform and fails. I want one private helper that walks up from the given transform through t.parent and calls GetComponent on each level. GetComponent does not care whether the object is active, so it finds the scroll view under a hidden panel as well. The helper returns the first match, or null once it runs out of parents. Passing includeInactive would be the other option, but I am not sure this project's Unity version has that overload, and the explicit walk does not depend on it.

Both callers share the helper, so they behave alike. If there really is no scroll view above the list, the result is still null and the callers still fail. I leave that as it is. A test should fill a grid with resetScroll and call ScrollToItem while the panel is inactive, then check the scroll view's localPosition.